The point-of-sale screens pass an inconsistent permission kind whenever they check a user's rights, ask a supervisor for a password, or write an audit log entry. This sale screen tags every call as a "negative" permission, while the Gourmet and other PDV screens tag theirs with their module name. So the same action, such as cancelling an NFC-e, is checked and logged under a different kind depending on which screen performs it. Every permission check, password release and audit log entry should use one common "allow" kind. Checks and logs should then read the same across modules.

This screen uses `TipoPermissionEnumerator.negativa` in every permission call I am touching. That covers the supervisor password for switching the price table (`NaoPermiteTrocarTabelaPrecoPDV`) and the quantity-by-asterisk entry (`NaoPodeLancarQtdeAsteriscoPdv`). It covers the close-screen password when `ExigeSenhaFecharTela` is on. It covers the `valPermissaoBool`/`callLiberarPassword` pairs for `Desefetivar_Saida`, `Cancelar_NFCe` and `Trocar_Operacao`, and the `LogBLL.save` entry written after a confirmed NFC-e cancellation. The other screens do the same job with `Gourmet` or `PDV` as the kind, so that argument is effectively a caller label, not a description of the action.

That inconsistency is the problem. The `Tela` entry already identifies the action. Whether the permission is negative is already expressed by which validator is called, `valPermissaoNegativaBoolean` versus `valPermissaoBool`. On this screen the negative checks call `valPermissaoNegativaBoolean` with only the `Tela`, so passing `negativa` to the matching `callLiberarPassword` adds nothing the check itself uses. Meanwhile, log entries for the same `Tela.Cancelar_NFCe` end up with different kinds depending on the module. That makes audit filtering and permission evaluation depend on where the call originated.

I could keep `negativa` for the negative permissions and use `Permitir` only for the positive ones. That would preserve a distinction the validators already make by name, and it would leave the sale screen disagreeing with other PDV callers. For example, another screen already has `valPermissaoNegativaBoolean(Tela.NaoPodeLancarQtdeAsteriscoPdv, …)` paired with the same password release, and that is moving to `Permitir` too. Mapping each module to its own kind is the state I am trying to leave. So every call site here passes `TipoPermissionEnumerator.Permitir`. The `Tela` values, the boolean flags on `callLiberarPassword`, the log messages, and the `user = userLiberou` substitution all stay exactly as they are.

The edge cases sit inside the BLL. I still need to look at whether `callLiberarPassword`, `valPermissaoBool` or `LogBLL.save` branch on the kind. If any of them treats `negativa` specially, the negative flows for the price table, asterisk quantity and close-screen password could change meaning. Those flows might start requiring the permission to be granted rather than the restriction to be absent. The close-screen path still returns the password result only when `mesa` is null or `IgnorarExigeSenhaParaMesaComanda` is off, and that condition is untouched. Audit records already stored under `negativa`, `PDV` or `Gourmet` will not be rewritten. Any report that filters logs by kind probably needs to account for both old and new values.

The same substitution has to land everywhere the enum is used for these purposes. That includes the Gourmet order and cancellation screens, the PDV NF-e/CF-e cancellation and ticket printing code, and the item-entry screen with `valPermissaoObrigatoriedadeBool` and the asterisk quantity. Otherwise the inconsistency just moves. Once nothing passes the old members, I should check whether they can go, or whether persisted data still refers to them.

A test should cover a user who lacks `Cancelar_NFCe` and whose cancellation a supervisor authorises. It should confirm the validator and the password prompt both receive `Permitir`, that `user` becomes the releasing user, and that the log entry is saved with `Permitir` only when `Dados_NFe.Cancelado` is true. A second test should show that a user without the `NaoPodeLancarQtdeAsteriscoPdv` restriction still sets `mudaQtd` without any prompt. It should also show that a restricted user still needs a successful release before `mudaQtd` is set.